When a record is checked out and I open its property screen, drop an extra related file onto it and press Save, the working copy I have been editing disappears from the edit folder. When I then check the record in, the edited drawing is gone, and my changes never reach the server as the main file. Saving a related file should leave the checked-out working copy in place. The later check-in should then upload that edited copy as the record's main file for the current revision, and only after that should the working copy be removed.

deleteUploadedMainFiles walks the files that were just sent. For each one it deletes every path that DmsCheckInUpload.GetEditFiles returns for that file's RECORD_ID. It never checks which file was actually sent. Saving on the property screen probably routes the files it uploads through this helper, and in this scenario the only new upload is the dropped related file. Because of that, the record's checked-out working copy matches on record ID alone and is deleted along with it. By the time Btn_CheckIn runs, the edited main file is no longer on disk.

The fix belongs in the deletion, not in the callers. I want it to remove only the edit files that correspond to what was uploaded. The upload's name and kind are known as f.FileNameSecure plus f.DOC_KIND_KBN, so I keep only the GetEditFiles paths whose file name equals that, ignoring case. Edit files can come back with different casing than the stored name, and Windows file names are case-insensitive anyway. I could instead stop the save path from calling the helper at all, but check-in relies on the same cleanup. Narrowing the match keeps one rule that both paths share, and it updates the helper's summary to say it deletes only the sent file's own edit copy.

Some edge cases still need a look. A related file whose name happens to equal the working copy's would still cause a deletion, but that case is an actual upload of that name. If the main file is renamed between checkout and check-in, the edit copy may no longer match and could be left behind. I should check whether any other caller depends on the old delete-everything behaviour.

The test pins the full flow. In G0017P_CheckCountUp it sets UP_FLG to "1" so the revision counts up, then checks out R000001. It writes "edited" into the single edit file and drops a separate note file onto Spd_FileRelated, then saves and waits for I0001. The edit file must still exist at that point. After check-in and another I0001, the edit file must be gone. The TBW_FILE row for the record's current KAITEI_NO with MAIN_FILE_FLG "1" must point to stored content equal to "edited". That proves the working copy survived the save and was sent at check-in.